The query-string tests only check that SearchString reaches the server for provider and document parameters. Messages, claim batches and diagnosis codes are not covered, and neither are filters or sort order, such as EnrollmentCareStatus, BenefitPlanId and OrderBy. Those fields could be dropped from requests without any test failing.

The existing test serializes a parameters object and reads a key back through the Parse helper. It covers SearchString only, and only for ProviderParameters and DocumentParameters. I want the same check for MessageParameters, ClaimBatchParameters and DiagnosisCodeParameters. Each of these probably builds its query string on its own, so a property left out of one of them would go unnoticed. I'm adding them to the existing SearchString test rather than writing a separate test per type, which keeps the pattern uniform.

Search text is not the only thing that matters. A parameter object can hold a filter or a sort and still never send it. So I'm adding a second fact that pins down one example of each: EnrollmentCareStatus on MemberParameters, BenefitPlanId on MonthlyBalanceSearchParameters, and OrderBy with the value "Name,asc" on ClaimBatchParameters. The test checks the exact value, so the comma inside "Name,asc" has to survive the round trip through Parse. If any assertion fails, the matching parameter class needs a look.